The tendering controllers, the generated ones included, carry long lists of using directives for namespaces they never reference. Some are listed twice. They pull in archive, BI, reference-data, geographic, document-template and other areas that these controllers do not touch. The clutter hides the real dependencies, produces analyzer noise, and makes it harder to see which assemblies each controller actually needs. I want these files to keep only the directives their code uses, with no change in behaviour. Every controller should still compile and work exactly as it does today.

This controller sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports many namespaces that nothing in its body appears to use. These include Fenlalio.CommonLibrary.MvcLib.WebWrappers and its Providers and StartUp children, MvcLib.Services.Generators, and a cluster of MetaModels sub-namespaces: SupportingModel, the Model, DataModel and Constraints attribute namespaces, and the condition statement and expression namespaces. On the AlneDex side it pulls in MDManagers, Marketplace.Web.Controllers and Extensions, Mvc.ContractProfile, Services.Tendering.MetaModel and STIC.Web.Controllers. The sibling controllers have the same kind of leftover imports, and some list the same directive twice. The likely cause is that they grew by copying a shared header.

The plan is to remove only directives that no type reference resolves through. The base namespaces stay: MvcLib.Services, MetaModels, MetaModels.Enums, the Tendering models, Services.Tendering.Contracts and ReferenceData.Mvc. Removing a parent-level import is riskier than removing a leaf, because extension methods and attribute lookups resolve through namespaces silently. I therefore lean on the compiler and the IDE's unused-using analysis rather than guessing by eye. The main danger is extension methods, for example anything from Marketplace.Web.Extensions. A missing one only surfaces when the code is built, and even then only if no other overload binds. If a removal happens to change which overload binds, the code can still compile but behave differently. That needs a careful look in each file. I am not going to touch any method bodies as part of this.

Other controllers get the same treatment. One of them, ChangeRequestSettingsForAmendmentSupportController, also becomes partial. Generated code elsewhere may then extend it. I should check that no other declaration of that class conflicts with this change. No new test is needed. What has to hold is that the solution builds cleanly and the existing controller and routing tests pass unchanged, which shows that every type and extension reference still binds.